When two predators are on screen, each showing an indication icon, the first icon to disappear clears the level's "enemy sighted" state, even though another predator is still being indicated. The state should stay set until the last icon is gone, so it matches what the player sees.

Right now IndicationIconController.OnDestroy always calls LevelManager.Instance.SetEnemySighted(false). That works with a single predator. With overlapping predators, destroying one icon wrongly reports that no enemy is sighted while a second icon is still on screen. Reference counting inside LevelManager would also work, but it is easy to let drift. Asking at destroy time whether any other IndicationIconController still exists is simpler and needs nothing new in LevelManager. The check has to skip `this`, because the object being destroyed is probably still returned by FindObjectsOfType during OnDestroy.

For the test, I extend the existing lion scenario by spawning a Coyote in the bottom lane shortly after the lion's icon appears. After the lion's icon goes away, the test should still find an icon and GetEnemySighted should still be true. Once every icon is gone, it should be false. This pins down both the carry-over and the final clear.